In the easy-setup wizard, a value typed into a field is lost when the user goes straight to a wizard button without leaving the field first. For example, typing a damping value and clicking Next at once, or typing a manual system zero and clicking Finish at once, leaves the device unchanged. Users expect whatever is in a field when they press a button to be taken. The wizard should still move to the next page on Next, and on Finish the device should receive both values.

The wizard tests type into a field with one WM_CHAR per key, and the comment on Type says the focus stays in the field because the wizard's buttons take none. Page changes go through Next(page), which probably does not act like a real mouse click. So nothing currently checks what happens when a real click moves focus from a field with an uncommitted value to a button. My guess is that the field commits its value when it loses focus. If the buttons never take focus, or the wizard acts before the commit, the typed damping or system zero is dropped. A second cause is likely. Finish can force several device sequences at once, such as the damping write and the system-zero write. If forcing one sequence replaces or overlaps another, a value is lost. The companion test states the rule: sequences forced together run one at a time, in the order they were forced.

For the test I want a real click, not PerformClick. PerformClick skips the focus change, which is the part that matters. So I send WM_LBUTTONDOWN and then WM_LBUTTONUP through the button's own WndProc. I find the button by its resource text (EASYSETUP_NEXT, EASYSETUP_FINISH) among the controls held by the wizard's child controls. The Type comment needs to say that focus stays in the field until something else takes it. Because sequences now run one after another, DeviceRuns needs more applet ticks: 12 instead of 4.

The new test walks to page 9 and types "5" into txtDamping. It clicks Next and expects Index 10. It then goes on to page 13, types ".5" into txtSystemZeroCorrection, and clicks Finish. After the device runs, it checks FrontendCalcs_DampingMass at 15.0 and PrimaryCalcs_FC_UserSystemZeroVelocity at 0.5. The ".5" input also checks that a leading decimal point is accepted.